In the tutorial level, when the game pauses to wait for the player's input, the runner keeps moving forward and the run distance keeps growing. The player should stand still during that wait, so the prompt isn't overrun and the distance stays honest.

Right now the update path in PlayerManager refreshes the material first. It then returns early only when the player is dead (bDead), has won (isWin), or is not in the sprint move state. waitForInput is checked only later, where it stops HandleControls_touch. So while the tutorial waits, the player is still pushed forward along z and fSumDistance still grows. Only the touch handling is held back.

I'll add waitForInput to the early-return condition, next to bDead and isWin, so the forward step and the distance count are skipped. UpdateMeterial stays before the check and keeps running. Once the early return covers waitForInput, the check on the touch branch can never be false. I'll drop it there and leave bPlayerInput and GodBLL.isPause as they are. The catch is that touch handling in this method is now fully skipped during the wait. I still need to confirm that whatever clears waitForInput does not depend on HandleControls_touch running here. A test should enter a tutorial wait, advance time, and assert that localPosition.z and the summed distance do not change. After clearing the flag, both should advance again.